The DataContentFlag enum carries a pile of alias members, such as Service_Connect, Service_Ack, JoinRoomResponse and LogOutRoom. Each one names the same value as another member. Code across the client, server side and tests mixes the two spellings, so one message kind shows up under two or three names. That makes grepping and reviewing the message flow confusing. The aliases should go, with every caller using the single real name for each content flag, and behaviour and wire values left as they are. A few purchase-related aliases still in use may stay.

This client class still uses the alias spellings. SendConnect and SendDisconnect serialize an empty Service message with Service_Connect and Service_Disconnect. The receive path compares the incoming dataContentFlag against Service_Ack to mark a reliable message as received. It also sends Service_Ack back from both branches of the duplicate-or-new handling, through SendServiceMessage keyed by the message id at 0x1a. In the enum these aliases are declared as Service_Connect = Connect, Service_Disconnect = Disconnect and Service_Ack = MessageReceived. So once the aliases are dropped this file stops compiling unless it names Connect, Disconnect and MessageReceived directly.

Since each alias is declared equal to its target, switching to the canonical names changes no byte on the wire and no branch outcome. The ack comparison and both ack sends keep exactly the same values. I could instead leave the aliases in place and only mark them obsolete. But the point is to have one name per value, and keeping them lets the mixed usage creep back. Removing them lets the compiler find every remaining use. The purchase aliases (BeginPurchase, InitPurchase, EndPurchase, TransactionPauseStarted) stay for now, so I leave any callers of those alone.

Other code needs the same sweep. The tests use Service_Ack, JoinRoomResponse, JoinRoom and GetRoomList, and NetworkClient uses LogOutRoom and probably DisconnectFromGame. The ParameterCode renames seen in tests and NetworkClient, Key to MessageID and DeviceID to DeviceId, belong to the same cleanup, and any other users still need a look. The existing tests already cover the behaviour. An echo event must be answered with a MessageReceived ack carrying the id at key 26, and an incoming MessageReceived must stop resends. They should pass unchanged apart from the renamed identifiers.